The scene views in the SpriteTrain mini-games, including the dig-treasures view, prefix every object lookup with a redundant `this.BaseView.FindObject(...)`. Elsewhere in the hotfix code, lookups are written as a plain `BaseView.FindObject(...)`. The extra qualifier adds noise to long lines of Chinese hierarchy paths and makes the views read inconsistently. Lookups should follow the common style with no change in behaviour. Every path string, the objects found, and the order of the returned transform arrays stay exactly as they are.

In this view, `InitFinder` and the two helpers that build the treasure and display-position arrays each reach the scene through `this.BaseView.FindObject`. The `this.` qualifier resolves to the same inherited member as a bare `BaseView`. Nothing local shadows that name here: the fields assigned are `UI_Frm_DigTreasures`, `MoundParent_Transform`, `BallTailEffect` and `BallTailEndEffect`. So dropping the qualifier is purely cosmetic. I'm doing the same sweep in the sibling views (fruit string, generate thing, the mole interaction step). The mole step uses `base.BaseView`, which I shorten as well. I'm not going further there: its `this.MushRoomParent` and `this.transform` assignments stay as they are, so I'm not trying to strip every `this.` in one pass.

The thing to be careful about is keeping each path string byte-for-byte identical. That includes the Chinese names and "UI_Root/Container/FullLayer/...". It also includes the order bow, axe, sword in both arrays, because the mediator pairs treasures with display positions by index. Reordering during the edit would silently mismatch them. Any overload taking a parent transform must keep that argument. No test is really needed beyond compiling and confirming the views still initialise. If one exists, it should check that both arrays come back with three entries each, in matching order.